The car reset and power-up pickup scripts use roundabout code: positions are rebuilt component by component, and a trigger collider is asked to look itself up again. This makes them harder to read. I want simpler code that behaves exactly as before.

In ResetCar the car's position is set three times, each by building a new Vector3 from init's x, y and z. Vector3 is a value type, so assigning init.transform.position directly already gives the car its own copy. Later changes to the car's position cannot affect init. The result is the same, with less noise and less room for a mistyped axis. I keep the rotation resets and the 60/300 degree tilt checks as they are. This task only tidies the assignments, and how those checks interact with the earlier rotation reset needs its own look.

powerUpScript has the same kind of redundancy. OnTriggerEnter already receives a Collider, so calling GetComponent<Collider>() on it returns a collider on that same GameObject, which may be a different collider if the object has several. Reading other.tag directly checks the same tag and skips the lookup. The once flag stays as it is. A test should confirm that a reset car ends at init's position and that a PlayerCar-tagged collider still triggers a single refill.